The UI code is full of casts that do nothing. Counts such as span, beam and horizontal-profile span counts are written into numeric up-down controls through explicit decimal casts, and the same kind of needless cast turns up elsewhere in the project. They add noise, raise redundant-cast warnings and hide the few casts that actually matter. I want these redundant casts gone across the project, with no change to what any screen shows or does.

In this view, the block that fills in the common data writes cData.SpanCount and cData.BeamCount into nudSpanCount and nudBeamCount, each with an explicit (decimal) cast. The horizontal-bracket refresh does the same for nudHProfiles1SpanCount and nudHProfiles2SpanCount. Those counts are probably integer properties, since the same values also go through ToString and StringMethods.GetCount for the "spans x step" text and tooltip. An integer converts to decimal implicitly, so the cast adds nothing, and the compiler and analyzers flag it.

The fix is to assign the values directly. I am not adding helpers or changing the control setup. The labels, the tooltips and the visibility rules around these controls stay as they are. The same cleanup belongs in the other places with this pattern: the beam-count control in the controls layer, the undo command that stores ScenarioFacingDB as FacingDB, the thread-exception handler that casts e.Exception to Exception, and the XML export that casts XmlElement to XmlNode before AppendChild. There is one thing I have to check. If any of these counts turns out to be a floating-point type, dropping the cast will not compile, and that case needs a deliberate conversion rather than a silent one.

There is no behavior to test beyond what exists now. The build should come out clean, without the redundant-cast warnings. A quick check should confirm that the span, beam and horizontal span counts still show the same numbers after loading a project, and that exported XML keeps its element structure.